The lobby screen breaks in a few ways. In the review build, a lobby scene that has no top-up button assigned throws while hiding the review-restricted buttons, so the gold and chip buttons stay visible. When the promotion-config or system-message request fails and the reply carries no data, the lobby throws instead of ignoring the failure. The main-thread action queue is filled from network callbacks on other threads but is not thread-aware, so work can be lost or the queue corrupted. The lobby should tolerate all three cases quietly.

Right now the main-thread queue, ExecuteOnMainThread, is a plain static Queue<Action>. Update drains it by checking Count and then calling Dequeue. The comment says network callbacks enqueue from off the main thread, which means enqueues and dequeues race on a collection that has no synchronisation. I am switching it to a ConcurrentQueue and draining with TryDequeue in a while loop. That keeps arrival order and makes each take atomic. A lock around the old queue would also work, but every enqueuing call site would need the same lock, and I would probably have to check each of them. The concurrent type removes that need, as long as callers only use Enqueue, which ConcurrentQueue also offers. The queue is still static and shared across lobby instances, and that stays as it is.

In the review branch, btnTopup is dereferenced without a check, while btnGold and btnChip follow it. A scene that leaves btnTopup unassigned throws before gold and chip are hidden. I am guarding only btnTopup, because that is the field the failing case concerns. The others can keep their current handling unless a scene turns out to leave them empty too.

onGetPromotionConfigureDone and onGetSystemMessageDone both read _data.data or _data.messages before checking resultCode. The doc comment says this already: a failed reply with no data throws. Moving the read inside the resultCode == 0 branch fixes it without changing the success path, and the stale comment goes away.

For tests, the lobby job test should reload the scene with underReview set, null out btnTopup, wait for content, and assert that gold and chip end up hidden. A failed-reply case for the two callbacks would also be worth having.